GetExpandibleObject turns every readable property into a single entry. That makes it awkward to build Dapper parameters from an object that holds another object's values. It should be possible to mark a property so that its own members are flattened into the resulting ExpandoObject in place of the property itself.

Today GetExpandibleObject walks the public readable properties and skips those that cannot be read or that are indexers. Each remaining property becomes one entry keyed by its name. A nested object therefore lands as a single value, which Dapper cannot bind as separate parameters. I plan to mark such properties with MergeObjectAttribute. When I find it, I'll recurse through GetExpandibleObject on the property's value, copy each key into dic, and move on. Recursing means the nested value also gets the dictionary and expando handling and can carry its own marked properties.

There are edge cases. Merged keys overwrite entries with the same name in dic, and later ones win in property order. A null value needs a look, because I'm not sure the recursion tolerates null. The check passes inherit=true, but PropertyInfo.IsDefined ignores that argument, so an attribute on an overridden base property does not count. Tests should cover flattening, nested merging, key collisions and a null merged property.